When a weave pattern (SoshikiData) is offset by DX/DY, reading a cell by its displayed x/y returns the wrong cell: the lookup moves the opposite way from the offset. It should return the cell that actually appears at that position, so shifted patterns read back correctly.

The coordinate lookup now adds Me.DX to x and Me.DY to y, then wraps once into range using YokoNum and TateNum. If DX/DY mean "the pattern has been moved by this much", the cell shown at position x came from x − DX, not x + DX. Adding the offset therefore reads the mirror-shifted cell, which only matches when the offset is zero or exactly half the size. I will subtract the offset in both axes and keep the same single wrap. I am not changing the meaning of DX/DY, such as negating them where they are set, because other code probably relies on their current sign.

The single wrap is only correct while the result of x − DX stays within one period, that is, between −YokoNum and 2·YokoNum − 1. The same holds for y against TateNum. I will keep that assumption. Any other method in this class that applies DX/DY still needs a look, so that reads and writes stay consistent. A test should pin down three things:
- With DX = 1, reading x = 0 gives the original last column.
- With DX = 1, reading x = 1 gives the original column 0.
- Negative offsets wrap the same way.